Mail user name, mail password and the certificate password typed in the options are not read back correctly. The program start and the options dialog should recover exactly what the user saved, so mail sending and the certificate check work without re-entering anything.

Today these credentials are written to the ini file with CoderEncoder.Encoder.Codierung and read back with Decodierung, but the places do not all pass the same key string. The options save uses one pair of keys for the mail user and password. This mail-settings reader, the main form and the options load each use different ones. The certificate password has the same split between its save path and its load and check paths. Anything saved therefore comes back as something other than what was typed. The fix is to give each credential one key, <EMAIL-USER-KEY>, <EMAIL-PASS-KEY> and <CERT_PASSW_KEY>, and use it at every encode and decode site. A shared constant would stop this drift from returning, but I keep the literals in place to keep the change narrow.

Empty entries still skip the decoder and stay empty. Values already stored under the old keys probably need to be entered again. A test should save all three passwords through the options OK handler, then check that both the start and the options dialog read back the typed text.